The triple safe module is laid out as if it had a wide board to itself. Its twelve colour buttons, its six Greek letter buttons and the main door's collider reach well to the sides, wider than a module slot. Now that tests move to running the real game scenes, where the safe sits among other modules, it probably spills past its own slot, so taps meant for a neighbour could land on it. The safe should fit inside its slot. The buttons keep their order, and the main door still covers the letter buttons.

At present the scene setup for ModuleType9 spaces the twelve colour buttons 0.6 apart from x = -3.3, at y = -1.6 and size 0.5. That spans roughly seven units. The six letter buttons sit one unit apart from x = -2.5 at y = -0.9. The main door's BoxCollider2D is 7 by 2.2 and is meant to cover the letter buttons and the second door's date area. That is far wider than a single module slot. When tests drive the real scenes through GameScenes.Register and PlayerSteps.AfterIntro, the safe's colliders probably overlap whatever sits beside it.

I can't just scale the whole safe's transform, because the second door's and the main door's local z offsets (0.2 and 0.1) and the collider sizes are set directly here. So I am rewriting the layout numbers to a narrower footprint. The colour buttons go to a 0.38 step from -2.09, at size 0.34 and y = -1.5. Their outer edges then land at about ±2.26. The letter buttons go to a 0.75 step from -1.875 at y = -0.8, keeping size 0.5, which puts their edges at ±2.125. The main door narrows to 4.6 by 2.2, so its half-width of 2.3 still spans the width of both rows.

Order is the main edge case. Index i still maps left to right for both button arrays, so the controllers' logic and sprite assignments are unaffected. The colour buttons shrink, which is fine as long as taps land on their centres. The letter buttons now sit 0.75 apart with size 0.5, so they still don't overlap. The door collider must still block the letter buttons and the date arrows until it opens. The arrows' positions are set elsewhere in this setup, and I should check they fall within 4.6 wide as well. The header comment should say the layout is within the slot.

A test should tap each colour button and each letter button by position inside the real game scene and check that the right one reacts. It should check that a tap on a letter button is swallowed while the main door is closed. It should also check that nothing of the safe answers taps just outside its slot.